In the tax return modal, the "Book Free Consultation" button does nothing when clicked. The Typeform embed script is supposed to attach to the button and open the booking form, but the script never runs. The button should open the Typeform consultation booking reliably whenever the modal's button is displayed.

Right now `TaxReturnBookButton` builds its render tree by hand. It closes the button component and then emits a `<script>` tag pointing at the Typeform embed as raw markup, relying on order so the button exists first. Blazor inserts markup content through its DOM updates, though, and browsers do not execute script elements inserted that way. So the embed never loads, and nothing wires up the button. Moving the tag or changing its sequence number would not help, because the cause is how Blazor inserts markup.

I'll drop the markup script and inject `IJSRuntime`. In `OnAfterRenderAsync`, and only on `firstRender`, I'll create a script element and append it to `document.body`. A script appended that way does execute, and by then the button is in the DOM. I'm using `eval` rather than a separate JS module because no other file needs to change. Guarding on `firstRender` stops re-renders from appending the script again. Each new instance of the component will still append its own script, so I should check how the embed behaves when it loads more than once. After-render hooks don't run during prerendering, so there is no interop call before the circuit exists. A test should check three things: the rendered markup no longer contains a script tag, `InvokeVoidAsync("eval", …)` is called exactly once on first render, and it is not called again on later renders.